Text direction on curved (arc) text is named three different ways across the marking editor. The curve tracker says Clockwise/CounterClockwise, the edit controller says Positive, and the preview drawing says Inner. These all mean the same two states: text set along the inside of the arc or along the outside. The rotation-style names are also easy to mix up with the separate arc sweep direction. I want one vocabulary used everywhere, Inward and Outward, so the code reads the same in every file. No behaviour should change.

In the curve tracker, `TextDirection` is a `TextCurveDirection`, and the code compares it to `Clockwise` and `CounterClockwise` everywhere. Judging by how the shapes are built back, `Clockwise` pairs with `TextShape.InFixed`/`InOptional` and `CounterClockwise` with `ExFixed`/`ExOptional`. So these values really describe which side of the arc the text sits on, not a rotation. Other files already say `Outward` and `Inward`, where they used to say `Positive` and `Inner`. This file has to move to the same names, or it won't agree with the rest of the editor.

The rotation names cause real confusion because the tracker also keeps `_direction`, a `MySweepDirection` with its own `Clockwise`/`Counterclockwise`. A line like `sweepDir = TextDirection == TextCurveDirection.CounterClockwise`, which then picks `MySweepDirection.Counterclockwise`, looks like a copy when it is really a mapping from text side to sweep. I'll rename only the text-direction side. The mapping is `CounterClockwise` to `Outward` and `Clockwise` to `Inward`. Every `_direction` assignment stays exactly as it is, so the sweep for each case doesn't change.

I could keep the old members as aliases with the same underlying values to avoid touching so many lines. That would leave the mixed vocabulary in place, which is the problem I'm fixing. So I'll replace each comparison and assignment directly. That covers several areas:
- the initialisation from `obj.Shape.ToDirection()`
- the drag handling on `diffY` and on `d`
- the open-angle switches
- the `tRadius`/`radiusL`/`r` row-index offsets, where `Inward` adds `maxAngleRowIndex` and `Outward` subtracts it
- the shape rebuild and the `InFixed`/`ExFixed` choice for `GetArcTextOpenAngleEachRow`
- the radius recalculation from the inner or outer handle
- the start/end angle offsets
- `CalcTrackerRadius`, `CalcTextRadius`, `CalcHandlePosition`
- the final start/end ordering check

In every switch, the `default` branch stays with the outward case.

I need to watch the asymmetric tests. Some spots test `== Inward` and fall through to outward behaviour; others test `== Outward` and fall through to inward. The radius recalculation uses `if Inward … else if Outward` with no final else. Each test must keep the same polarity after the rename, or a default case quietly switches sides. The drag code also has a zero case: when `diffY` or `d` is exactly 0, the previous direction is kept. That must survive too.

Beyond this file, the enum definition and `ToDirection()` must expose `Inward`/`Outward` with the same In/Ex mapping. I'll search the project for any remaining `Clockwise`, `CounterClockwise`, `Positive` or `Inner` members of `TextCurveDirection`. Anything serialised by name, if there is any, probably needs a look. The English and Japanese comments still talk about clockwise and counterclockwise, and they can stay for now as descriptions of the sweep.

Tests should pin the mapping, not the names. In-shapes must come back as `Inward` and produce `InFixed`/`InOptional` when rebuilt. Ex-shapes must map to `Outward` and `ExFixed`/`ExOptional`. A positive `diffY` drag must give `Outward` with a counterclockwise sweep, a negative one `Inward` with clockwise, and zero must keep the prior state. For `Outward`, `CalcTrackerRadius` and `CalcTextRadius` should invert each other using the `CharHeight` and half-height terms. The start and end handle angles for a known arc should not change.